The UI project's images for the streaming toolbar, battery indicator, microphone and volume buttons, quality dialog, host images, settings and common icons have no typed accessors in the project's resource class. Forms and controls that want them have to look each one up by a string name and cast the result, or cannot use them cleanly at all. Each of these images should be reachable as an ordinary static Bitmap property on the resource class, in the same style as the images already there, so UI code can refer to them by name and get them checked at compile time.

The resource class in RemoteplayUI.Properties already exposes a set of images as internal static properties. Each one calls ResourceManager.GetObject with the resource's key and resourceCulture, then casts the object to System.Drawing.Bitmap. The class ends after the last of these properties. Many images the streaming UI needs are missing from it: the background variants, the battery states from none to full, the microphone and volume level buttons, the option and share buttons in normal and active states, full-screen toggles, quality dialog pieces, PS4 and PS5 host images, and black and white pairs of common, chat password and settings icons.

Without accessors, any form that wants, say, the half-full battery icon has to write the lookup itself, with a literal key and a cast, at every place it is used. That scatters string keys through the UI. A typo only shows up at run time as a null image. I want the compiler to catch a wrong name, and I want these resources to be as easy to use as the ones the class already has.

I could give the class one generic helper that takes a key, but that keeps the string problem and breaks with the style of the rest of the class. Instead I will add one property per image. Each property is named exactly as its resource key and has the same body as the existing ones. The names must match the keys character for character, because GetObject is case-sensitive by default. So I keep the mixed casing as it is, as in BackGround next to soundVolumeBackGround and twelveBackGround. Some short keys such as chh, chi, chj, chk, chm and chn have unclear meanings. I still expose them under those exact names rather than guess at friendlier ones, since renaming the property would not rename the key.

As for edge cases: if a key is not in the embedded resources, GetObject returns null, and the cast yields null without throwing. A caller would then draw nothing, so the keys still need a look against the resource file to confirm every entry exists and is embedded. If an entry is stored as something other than a bitmap, for example an icon, the cast throws InvalidCastException when the property is read. I need to confirm each of these is an image entry. Each read also creates a new Bitmap object, the same as the existing properties do. Callers that swap images often, such as the battery indicator or volume button, should probably keep the instance rather than read the property on every paint.

The class file is the only code file I am touching. The resource file behind it probably already holds these entries. If it does not, the images and their keys have to be added there with these exact names, or the properties will return null. Call sites in the forms can then switch from string lookups to the typed properties, but that is separate work.

A test should loop over every static Bitmap property on the resource class and read it. It should check that the property does not throw and returns a non-null bitmap with a positive width and height. That pins down both that the keys match the embedded resources and that each entry really is a bitmap. A spot check that the black and white variants of a pair load as two distinct images would also catch a key that was copied to the wrong property.